The FTP-over-HTTP gateway connects to whatever FTP server a request names in its server URI header, so any caller can point it at any host it can reach. Only the FTP server given on the command line, plus any others the operator lists explicitly, should be usable. A request naming any other server should fall back to the default server. Also, a request refused at login still leaves a session behind on the information page. These problems widen what the gateway will talk to and clutter its session view.

Right now the request handler parses the FtpServerUri header with Uri.TryCreate and, if the value is absolute, uses it as the FTP server for that request. Nothing checks the value against configuration, so the header alone decides where the gateway connects. I want to keep the header, because choosing between several known servers is useful. So rather than ignore it, I'll accept it only when the URI is in an allowed list kept on the server. The configured FtpServer stays the default. Program gains extra optional command-line URIs, and Program.Create takes them as a params array so existing callers still compile.

The test helper Start needs the same params parameter and passes it through to Program.Create. In ServerUriHeaderChoosesTheFtpServer the default server is deliberately unreachable, on port 1, and only the "list" server is allowed. A request naming "list" should get 257. A request naming "mlsd", which is not allowed, should get 421 like the unreachable default. That proves the fallback rather than a connection to "mlsd". Matching uses List.Contains, so it depends on how Uri compares for equality. The allowed entry and the header need the same form, and building both from m_Servers.Uri keeps them aligned. Trailing slashes or case differences in real deployments probably deserve a look.

For the refused login, I'll read the information page with a fresh client after the 530 and before closing the server. Then I'll check that it does not contain "Active sessions:". That string presumably appears only when the client cache holds entries. The fix probably belongs in CloseClient: lower the entry's use count, and drop entries that are unused and whose FTP connection has ended.